Saving a new account through SaveAcc fails: the client library rejects the value passed into the stored procedure's @JoinCostCenter bit, because DeOrCr comes through as text such as "0". Adding an account under its parent should work, so a chart of accounts can be built.

In SaveAcc, the parameters are filled by position. Index 8 is the @JoinCostCenter bit, and it gets DeOrCr as-is. DeOrCr arrives as a string like "0" or "1", and the client library refuses to turn text like that into a bit, so the command fails before any row is written. I could declare the parameter type differently, or change what callers pass. But callers already pass strings, and the procedure expects a bit, so the simplest fix is to convert at the point of assignment. Val(DeOrCr) <> 0 gives a Boolean. It also treats blank or non-numeric text as false instead of throwing, which is a reasonable default for this flag.

A test should build a fresh company database the way the login window does. For that I'll pull the FrmProgressBackup setup out of AppTests into a shared helper. The test then saves a root account "1" and a child "11". It checks that the child's level is 2 and that its parent number is "1". It also checks that AccountBalance and AllTransfer each gain two rows, one per account.